The hydro configuration code throws exceptions and builds default entity names from strings such as the missing-probe message, the unsupported probe type, the unavailable speed value, the unknown signal analysis mode, and the E10 and waveform entity name prefixes. It reads these from a `Resources` class that is probably not the hydro project's own. They should come from the hydro assembly's own resources.

Right now HydroMath and the two data entity classes read `Resources.Error_taskContextLantariaProbeUnavailable`, `Resources.ArgumentOutOfRangeException_NotSupportedProbeType`, the two `Exception_NotSupportedOperation…` strings, `E10DataEntityName` and `WaveformDataEntityName` through an unqualified `Resources`. That probably resolves to a shared resource class, so the hydro project depends on it for its own text. The hydro `Properties.Resources` class already holds the DataFlags strings, so the fitting fix is to add these six accessors there, each calling `ResourceManager.GetString(nameof(...), resourceCulture)` like the existing entries. Call sites then use `Properties.Resources.X` explicitly so they cannot bind to the other class.

The matching .resx entries have to exist with exactly these keys, including the misspelled `UnknowSignalAnalysisMode`. If a key is missing, GetString returns null and users get the default exception messages instead of the hydro text, or entity names with no prefix. The validation provider registration also moves to `HydroResourceHelper.HydroResourceProviderId`, and that helper needs a look. A test should check that each new key resolves to a non-empty string and that the auto user ids still begin with the expected prefix.